The customer API client cannot edit or remove a recorded customer payment, even though payment history can be listed. Client screens need to correct or delete a mistaken payment. Callers that want every customer should not have to pass an explicit null search.

Today ICustomerApiClient can record a payment with RecordPaymentAsync and list payments with GetPaymentHistoryAsync, but it has no way to change or delete one. A payment entered with the wrong amount or mode has no client path to fix it. I am adding DeletePaymentAsync(paymentId) and UpdatePaymentAsync(paymentId, UpdatePartyPaymentDto). The supplier client and the cash voucher client use that same update DTO, so customer, supplier and voucher edits share one shape and I avoid a customer-only DTO. Both methods return a plain Task. Callers probably reload the history afterwards rather than rely on a returned record.

I am also defaulting the search parameter of SearchAsync to null. Its summary already says a null or empty search may list every customer, so "list all" becomes a bare call. The product, supplier and outlet lookups get the same default. Every class that implements this interface, and any test fakes, need the two new methods, and the server probably needs matching endpoints; both still need a look. A test should check that an update or delete targets the right payment id and that GetPaymentHistoryAsync then shows the change.